When I build a layout in the level editor, test it against the AI and then quit the test, the reward units I placed are gone from the editor. The obstacles, props, AI areas and marbles all come back; only the reward units are missing. The error log reports an invalid GameUnitType when this happens. The layout should return exactly as I left it, reward units included. I also want the editor tests to cover the full workflow: refused saves, Circle and Wall saves, the overwrite prompt, the test-play round trip, and going back to the main menu.

Before a test play, LevelEditorModel takes a snapshot of the editor field. It loops over componentLevelUnit.TotalGameUnitInfo and sorts each unit by type into a list of LevelEditorGameUnit: LevelEditorObstacles, LevelEditorProps, LevelEditorAIArea, LevelEditorMarbles01 and LevelEditorMarbles02. Each entry holds the static id plus local position, euler angles and scale. Reward units have no case in that switch, so they fall into the default branch, get logged with "invalid GameUnitType" and are left out of every list. The comment above the default says as much.

On the way back, LevelEditorCtrl rebuilds the field by calling its list-based AddGameUnit overload once for each list. That overload has no RewardUnit case either, and its doc comment admits reward units are not placed. So the loss has two causes, one in the model and one in the control, and fixing only one of them does nothing.

The fix I prefer follows the pattern already used for the other types. I add a LevelEditorRewardUnits list to the model, create it alongside the other lists, and add a RewardUnit case that records the unit's static id and transform. In the control, I add a RewardUnit case to the list overload that calls AddLevelRewardUnit with the unique id, static id and transform info. I also add a call that restores the new list with player index 0, placed with the other neutral types before the marbles. I could instead route reward units through the older overload without transforms, but that would drop the position, rotation and scale the designer set. Once this is done, the two stale comments no longer hold and must be updated.

There are a few edge cases. Reward units are not tied to a side, so index 0 is right for them. The rebuilt field is compared with the pre-test field as an ordered list. Where I insert the reward-unit restore may therefore matter, unless the test helper EditorUnits orders units on its own. That needs a look. The file-based load path already seems to keep reward units, since the existing round-trip test adds one, so that path should be left untouched.

The existing editor test is thin, so I will split out an OpenEditor helper and a small Add helper for the type-then-click steps. The save test should pin several things. Saving is refused with no id, and again with an id but no marbles, and the refusal shows up as an unchanged file count in the level folder. All three layouts reload as saved: btnLoadLevel keeps everything, btnCircleLevel drops AIArea units, and btnWallLevel also drops side 1's marbles. It should also check that the field is empty after btnClearLevel each time. Saving over an existing id shows the overwrite question and leaves the file unchanged until btn02 confirms, after which the new obstacle id appears in the file.

A second test covers the bug directly. It loads level 3, adds a reward unit and records the units. Then it presses btnPlay and waits for the OtherCtrl stage, checks that the round title is on screen, and quits through the menu with confirmation. After that it asserts that the PVP window is closed and the units match what was recorded. Finally it presses btnBack and checks that the MainMenu scene and NavigationWindow are showing and the editor window is gone.